When the scrap total button on the galaxy select screen is pressed, the dialog shows the normal and infernal scrap counts swapped. Normal scrap appears as infernal and infernal as normal, so players misread their progress toward unlocking galaxies. Each figure should show under its own label.

Right now OnScrapTotalButtonHit sets normalScrap from the PlayerPrefs key "TotalValueOfFlamingCollectablesSecured" and infermalScrap from "TotalValueOfCollectablesSecured". The flaming key is the infernal tally and the plain key is the normal one, so the two keys are read into the wrong variables. The map's unlock messages ("need 10 pieces of Scrap. You have 4 so far") are driven by the plain key, which confirms that key is normal scrap. The smallest fix is to swap the two keys. Swapping the variables further down where the dialog text is built would be more invasive and easier to get wrong. The odd spelling infermalScrap is only a local name, so I'm leaving it alone.

I should check whether other scrap readers in this class use the same keys correctly. A test should set the two prefs to different values, tap the scrap total button, and assert that each number appears in the dialog next to the right label.